In the quote screen's list, some rows can fall through the row-type checks and never get a view, which breaks as soon as DataContext is assigned. Also, when an edit field loses focus, what the user typed is dropped instead of being applied. Both should work reliably.

In GetView, the adapter picks a layout through nested conditions on the flat list cell. The inner branches already fall back to item_spacer, but the outer if has no else. A cell that fails that outer condition leaves view unset, and the next statement, view.DataContext = flatListCell.ViewModel, then fails. I'm adding an outer else that also inflates item_spacer through base.GetBindableView. That matches the fallback the inner branches use and keeps every row type bindable, which I prefer over throwing or returning null to the list.

In the focus-change handler, when the field losing focus is currentEditText, the code only clears the reference, so typed input is never committed. I'll call this.ProcessUserInput() before setting currentEditText to null, so it still has the field to read. I still need to check what ProcessUserInput reads. Tests should cover a cell that misses the outer condition and shows as a spacer, and an edit that is committed when focus leaves the field.